Two annoyances in the settings form. When recording a hotkey with Ctrl held, the hotkey boxes for show, hide-P and hide pick up "ControlKey" itself as the main key, so Ctrl cannot be set up as a modifier. Also, saving settings is refused with "待办事项和目标理想对应的日记项不能是同一个！" when both the goal and to-do dropdowns are left on their first entry. That entry should be allowed in both; only a real shared item should be rejected.

Each hotkey KeyDown handler appends e.KeyCode to its textbox and stores it in the matching second-key field (_hotKeyShow02, _hotKeyHideP02, _hotKeyHide02) when hasKeyDown is true. The only key it skips is one whose name, upper-cased, is "MENU", which is Alt. Pressing Ctrl therefore fires a KeyDown whose KeyCode is Keys.ControlKey, and that gets written in as the main key. I will add a check for e.KeyCode != Keys.ControlKey in all three handlers, so the check stays the same everywhere. I will keep the existing Alt string comparison as it is rather than rewrite it. It is probably worth a look whether Shift (Keys.ShiftKey) causes the same problem. A test should hold Ctrl, then press a letter, and confirm that the box and the stored key show the letter and not ControlKey.

In the save routine, the check that cboGoal and cboToDoList do not point at the same diary item uses pos1 >= 0. This means index 0 on both sides is treated as a clash. Index 0 is probably a placeholder or "none" entry that both dropdowns may share, so I will change the bound to pos1 > 0. With that change, -1 and 0 both pass, and any equal index from 1 up is still rejected with the same message. Tests should cover 0/0 saving without the message and 2/2 still showing it.